In a single-player Gizmos game, the user's seat is drawn at random. When the robot gets the first seat, the master asks it to act as soon as the game starts. The game only lays out the card rows and the balls about 2.5 seconds later, so the robot acts on rows that are not yet on screen. That opening turn should be played on the rows the game actually dealt. The rows should be full again when the user's turn comes, and no Gizmos errors should be raised. The display should also be covered by tests for the highest skill icon and for full-colour cards.

Right now `Gizmos_Master`'s start routine sets `turnSeat` and `startSeat` to 0 and calls `AskPlayerAction()` at once. When the user plays alone and the robot sits in seat 0, the robot is asked to act in the same moment the game begins. The game control only lays out the rows and the balls after 2.5 s (InvokeShowCards). The robot's first action therefore refers to cards with no card controls behind them yet. That is probably where the Gizmos exceptions come from, and why the robot's turn can leave the rows in a wrong state.

I could make the game control signal the master once the rows are shown. That would tie the master to the view, and the master also runs headless. A simpler choice is to delay the first ask until after the layout. I'll use a DOTween sequence with a 3-second interval and then `AskPlayerAction`. That is a little longer than the 2.5 s layout delay, so the cards exist when the robot picks. It needs `using DG.Tweening` in the master. Only the very first ask is delayed; later turns keep their current flow.

The delay breaks the master-only tests. `TheMastersFilingAfterAResearchSetsOffTheStartCardsRandomBall` and `TwoRobotsPlayAGameToItsEnd` call `StartMaster` and check messages straight away. They assume the first code 3 is already sent, and in the robots-only test that the whole game has already run to its end. DOTween needs a running engine to advance. So I'll wrap both tests in `new Game(false)` and wait 3 seconds after `StartMaster`. The assertions inside stay as they are.

The new test pins the case that was broken. It enters the hall, seeds `UnityEngine.Random` with a value that seats the robot first, and starts an AI game. It then checks `meSeat` is 1 and waits for the user's turn. At that point the robot's stock in seat 0 should be more than 1, which shows it really acted. The tier 1–3 rows should hold nine cards again, and no logged exception should have a Gizmos stack. The seed depends on how the seat is drawn, so it may need adjusting if that draw changes.

While here, I want the network-game test to cover more of the card display than just taking a ball. That test drives the game through server pushes. The tier-3 row in the start push gets reordered so that a card with skill type 66 is last and a full-colour card (colour 5) is second to last. The test then asserts the first two tier-3 cards show skill types 66 and 51. Bob's scripted action becomes filing that full-colour card from row 3 instead of taking ball 2. The check after his turn, and the check after the replay, become "his single filed card has colour 5" instead of the ball count.

The headless engine needs to know how many entries `Gizmos_GameControl.cardSkillSprites` and `Gizmos_CardControl.stars` hold, or those paths would probably fail on an index. So the player's component sizing table gets entries for them. There are 67 skill sprites, since skillType goes up to 66. There are 9 stars: one per point up to 8, plus star 8, which a full-colour card lights. Taken together, the tests should pin down four things: the robot-first opening plays on dealt rows, the rows are refilled, the edge skill icon and the full-colour card render, and a replay reproduces the filed card.